Brush carries a Color shorthand that duplicates what its Paint already holds: it reports the colour string of a solid paint and null otherwise. We want Brush's public surface cut down to Paint, so there is a single way to ask what a brush paints. The binding and setter tests still have to check the colours of fills and strokes (red, green, not-blue) without that shorthand. They should still tolerate a null brush or a non-solid paint, and keep their current behaviour.

Today several tests read the colour straight off a brush: shape.Fill.Color, shape.Stroke.Color and text.Stroke?.Color. Brush.Color is only (Paint as SolidPaint)?.Color. Once that property goes away, along with the partial modifier on Brush, those assertions no longer compile. Any other code in the project that reads Brush.Color also needs a look.

I could repeat the cast at every assertion. That is noisy, though, and easy to get wrong where null matters. So I'll add one private static helper in the test class that takes a Brush and returns its solid colour string. It has to treat a null brush as null, because the frozen-data test reads text.Stroke, which may be null; that is why it used ?. before. It should also return null when Paint is null (a brush that paints nothing) or is some other kind of paint. That matches what the old property returned, so every assertion keeps the same meaning. Assert.NotEqual("blue", …) still passes when the result is null, just as it did.

Each assertion keeps its expected value: "red" for the bound fill and for the Set("Fill", "red") case, "green" for the bound stroke, and not "blue" for the text stroke after new data arrives while the binding is frozen. The tests still need to show that binding and Set produce a solid paint with that exact colour string. Reading it through Paint rather than through a Brush shorthand leaves that intent unchanged.